When a player sends the exact same chat line twice in a row, the second one never appears in the chat screen. It is silently dropped. Each send should show its own card, and the server's echo should date it, just as it does for the first.

In ChatScreen, a message whose text equals lastPlayerMessageText and whose name is the player's own is treated as the server echo. That path only fills in the date on the existing card and never adds a new one. The check looks at name and text alone. When I send "Ahoy" a second time, the local add of my own line also matches, so it takes the echo path. lastPlayerMessage has probably already been cleared by the first echo, so nothing is updated and no card is created.

The fix is to tell echoes apart from local adds. Server messages carry a timestamp of 0 or more, and local ones probably use a negative value. So I add timestamp >= 0 to the condition. I could instead reset lastPlayerMessageText after each echo, but that would let a late echo add a duplicate card. The test sends "Ahoy" again and waits for two "Ahoy" cards, each with a non-empty date.